The flag enums for scheduled triggers (weeks of the month, months of the year and days of the month) have members that are hard to read and inconsistent. Months are called "first" through "twelfth" rather than by name, all members carry an unexplained prefix, and one day member is capitalised differently from its neighbours. This makes schedule code easy to misread and awkward to write. I want the members renamed to plain, consistent names: calendar month names, day numbers and week ordinals. Every caller, including the helpers that format these flags as text, should keep producing exactly the same output.

The formatting helpers turn each flags value into a comma-separated list. WeeksFlagsToString checks five week bits and appends "1," through "4," and then "Last". The month helper appends "1," through "11," and then "12" without a trailing comma. The monthly-days helper checks 31 day bits plus a "Last" bit. It prints "All" only when the value equals the all-bits-set value -1, and otherwise lists each day. Every check reads a member with a "de" prefix: deFirst, deSecond and so on. In the month enum, deFirst means January. In the day enum, the same ordinal words mean day numbers, with a mix of "Thirteen" and "Sixteenth" styles. The twenty-sixth day is spelled DeTwentySixth, and a comment draws attention to that odd capital.

The enum definitions are the real subject of the rename, and the formatting helpers are consumers that must follow. I'm renaming the members to what they actually represent. Weeks become First, Second, Third, Fourth and Last. Months become January through December. Days become One through ThirtyOne, with deLast becoming Last. I'm changing only the names, not the bit values, so the numeric meaning of any stored or transmitted value stays the same. The text each helper builds also stays the same, because the string literals next to each check do not change. I considered keeping the old names as obsolete aliases with the same values. Aliases would leave two spellings in the code and would still leave the irregular DeTwentySixth around. Since the project is mine to update as a whole, a clean rename is simpler.

The "All" comparison needs a closer look. It casts the constant -1 to eDateInternalFlags. With 31 day bits plus a Last bit, the enum fills 32 bits, and the cleanup of the definitions probably gives it an unsigned underlying type. In that case, converting a negative constant to it is a compile-time error unless it is wrapped in unchecked. Writing unchecked((eDateInternalFlags)(-1)) keeps the meaning "every bit set" whether the underlying type is signed or unsigned. So the rule from the existing comment still holds: only the fully set mask prints "All", and a mask with every day bit set but not every bit is still listed out.

Some edge cases are worth keeping in mind. An empty mask produces an empty string in each helper. The trailing-comma handling depends on the TrimEnd the December comment mentions, and I'm not touching it. After the rename, the comment about DeTwentySixth being capitalised differently no longer describes anything. I should look at it separately rather than leave it misleading. The same applies to any other comments, documentation or serialisation that refer to member names as text.

Beyond this file, every reference to the old member names has to be updated: the enum declarations themselves, the code that builds schedules from the UI or from settings, and any mapping to and from a server or storage format. I also need to check whether anything persists these enums by name, for example through enum-to-string serialisation, XML or JSON. A rename would change those strings, so those places may need explicit name mapping to stay compatible. Anything that stores the numeric value is unaffected.

Tests should pin down that the output is unchanged. Each single week, month and day bit should map to the right number or to "Last". Combined masks should give the expected comma-separated strings, with the trailing comma handled. The all-bits-set day mask should give "All". A mask with all 31 days and Last set, but not every bit, should still be listed individually rather than shown as "All".